Every test class has its own small cleanup helper that destroys what the test spawned and then steps one frame. The loader, animal and seeker tests each define one. The copies differ slightly: two take a character body, and the seeker one takes game objects and skips any that are already gone. Keeping them in sync is busywork, and new test classes tend to copy one more time. We want a single shared way to tear down a test's spawned objects. It should accept bodies, components or game objects, tolerate ones already destroyed, and let the frame end.

Right now the loader tests have a private Done(CharacterBody) that destroys body.gameObject and calls Started.Frames(1). The animal tests carry the identical helper. The seeker tests have a params GameObject[] variant that checks each entry is alive before destroying it. Each class ends its facts with its own Done. The duplication exists only because nothing shared covers the case. The shared Started class already holds Frames, SkinIndex and similar test plumbing, so the teardown belongs there too.

I'll add one public Done on Started taking params UnityEngine.Object[]. For each live entry it destroys the entry's gameObject when the entry is a Component, and otherwise destroys the entry itself, then steps one frame. Using Object as the parameter type lets a CharacterBody go in directly, so the loader and animal call sites only need the Started. prefix. The seeker calls that pass body.gameObject, projectiles or effect objects keep working unchanged. I considered overloads for CharacterBody and GameObject, but a single params method with a Component check is simpler. Ambiguity is not a concern because a body is a Component. The unity-style truthiness check keeps the seeker behaviour of skipping already-destroyed entries, and the body-based callers now get that check as well.

In this file I delete the local helper and switch the five call sites to Started.Done(body). The animal and seeker classes get the same treatment. No assertions change. The existing tests running green afterwards is the check.